In the TPV checkout code, amounts held as text (the ticket total and similar values) are passed straight to rounding with no explicit numeric conversion. This relies on implicit string-to-number conversion and leaves unclear which numeric type is rounded. The results should stay the same.

Right now `metalico.impt.Text` and two of the assignments to `metalico.impfp1.Text` call `Math.Round(total.Text, 2)`. That hands a String to `Math.Round` and lets the compiler narrow it implicitly. The choice between the Double and Decimal overloads is left to implicit resolution. This probably trips stricter compile options. The next lines, for `impe` and `impp`, already wrap their text values in `CDbl` before rounding. So the fix that fits this code is to wrap with `CDbl` here too, not to switch to `CDec` or `Double.Parse`. That keeps every amount rounded as a Double, in the same way. The same pattern with `impdtocompra`, `impdtolinea`, `direc` and `valor_d1` gets the same treatment in the other printing and report code.

Behaviour should not change. `CDbl` still converts using the current culture. An empty or non-numeric `total.Text` will probably still throw, as the implicit conversion likely does now. I'm not adding a guard.

A test should feed a total such as "12.345" and check that the displayed `impt` and `impfp1` values match `CDbl` followed by rounding to 2 decimals. It should also run under a comma-decimal culture.